The built-up mathling wardrobe gives its part pickers no real layout. The four pickers sit wherever they land when parented. Each strip's five slots carry a collider whose size is never set, and their mark sprites have no size either. Tapping a slot therefore only works by sending the click straight to the object, with no hit test in between. A tap through the camera, especially one a little off a slot's centre, cannot be trusted to hit the intended slot. The wardrobe should be laid out like a real screen, so that ordinary taps select and buy parts.

Right now Wardrobe parents each picker (hat, eye, skin, clothes) under the pickers node without giving it a position. It adds a TweenPosition to each strip. For each of the five slots it adds a BoxCollider2D with its default size and requires a UI2DSprite on "Mark" without sizing it. Nothing places the slots along the strip, so they probably all sit at the same point. The wardrobe test gets around this with UICamera.Notify "OnClick" on a chosen slot, which skips hit testing completely. I want the tests to tap the way a player does, through a positioned, off-centre tap, so the scene needs real geometry.

I'll give the pickers fixed heights 200 apart: 300, 100, -100 and -300. I'll space the slots 212.5 apart around the strip's centre, at (i - 2) * 212.5. That number matters because it is the step the wardrobe code slides a strip by, so a strip that has slid lines its slots up with the same spots. Each slot's collider becomes 200 by 180, and its Mark sprite gets the same dimensions, so what is drawn matches what can be hit. That leaves 12.5 between neighbouring slots and 20 between pickers. An off-centre tap inside one slot's box can't reach a neighbour or the picker above or below, as long as the offset stays inside 100 by 90. That is the limit to keep in mind for whatever offset the tap helper uses. I'll also update the summary so the layout is written down.

The test should tap the hat strip's slots off centre rather than notify them. Tapping child 2, the worn H_1, opens no shop. Tapping child 3 shows price "100" with the yes card, and after buying, the wallet reads "50" and the lock is off. Tapping child 4 then brings up the refusal card.